The Move tests build their player through a helper that takes a starting height, yet every caller passes the same value of 1. The unused parameter suggests height varies between tests when it does not. The helper should state the one setup it really provides, so the tests are easier to read.

Today AddMove(float height) adds a NetworkView to the player, sets its position to (0, height, 0), and returns a new Move component. Both tests that use it, MoveFallsToTheGroundWalksAtSpeedAndJumpsOnlyWhileGrounded and RemoteCopyOfMoveIgnoresInputButStillFalls, pass 1f. I could keep the parameter with a default value, but that still suggests a range of uses that nothing exercises. A plain AddMove() that always places the player at y = 1 is simpler, and a short comment saying the player is one unit above the ground and owned by this machine records what the helper sets up. Ownership is worth stating because the remote test turns NetworkView.isMine to false itself after the call.

No test behaviour should change, only the call sites. The first test still expects y to reach 0 after 20 fixed updates from a start at 1, and the remote test still starts from the same height. This is the same kind of small cleanup as the shared pause-printing helper in the program, where repeated output lines are being pulled into one place.